When a user types a start date straight into the date picker in the Start cell of the task grid and then moves away from the field, the typed value is not reliably saved. It should be saved: the task's start constraint should take the typed date, and the task's start should move to match it.

The grid's in-place editors do not share a way to report that editing has finished. EditableDateTimePicker and SingleEditList each derive from their own base class. Nothing in them fires when focus leaves the field, so a value typed by hand probably never makes it back to the task. I plan to have both implement a common IEditControl. That interface exposes TextValue, an EditingEnded callback and GetEditText. Each control will raise EditingEnded from its FocusChange handler when HasFocus becomes false. I am hooking focus loss rather than every text change, because half-typed dates like "Mon 3/1" would otherwise be parsed on each keystroke. The single-argument EditableDateTimePicker constructor now chains to the attrs constructor, so it gets the handler too. The grid code that creates these editors still needs a look, to make sure it assigns EditingEnded and commits TextValue.

The test should do what a user does. It focuses the picker's EditText, sets "Mon 3/17/25 8:00 AM", clears focus and settles. It then asserts that Develop's ConstraintDate is exactly 2025-03-17 08:00. Start is asserted as at or after that time, not equal, because scheduling may still push it later.